When a truck is reset while it is still sliding between lanes, the lane-change animation keeps running. When it finishes, it overwrites the lane and forces the truck back into its can-dropping state. A reused truck can then start in the wrong lane or behave as if it never reset. Resetting should cleanly cancel any lane change in progress and put the truck back in the centre lane.

Right now the ChangeRoad branch fires a GoKitLite localPositionTo tween on body with a completion handler. That handler sets roadIndex to selectRoad and calls SetState(State.DropCan) no matter what happened in between. The reset routine further down only zeroes body.localPosition.z. The tween keeps driving x, and its late callback clobbers the state. If the truck has driven away, the same callback yanks it back into DropCan.

I'll store the tween id returned by getId() in a field. In the reset I'll call stopTween on that id with false, so no completion fires, and I'll also zero v.x so the body really sits centred. As a second guard, the handler returns early unless TruckState is still ChangeRoad. That covers the drive-away case, which has no stop call. I still need to check that stopTween tolerates a stale or zero id, and that the reset also resets roadIndex. A test should reset mid-change and assert x is 0 and the state is not DropCan once changeRoadTime has passed.